The internal dental request model still targets TISS 3.02.02. It cannot carry the validation-code data, or the beneficiary identification type, that the 4.03.00 message for a dental request can hold. It should move to the 4.03.00 namespace alongside the other common models so requests round-trip without losing those values.

The dental request class sits in FENTETIA.Fendarix.TISS_3_02_02.Comuns and imports the 3.02.02 Contratos.Validacao namespace. It holds plain string properties such as RegistroANS, NumeroGuiaPrestador, NumeroGuiaPrincipal, NumeroCarteira and NomeBeneficiario. The sibling common models, including the hospitalisation request, its extension and the reply types, are all moving to TISS_4_03_00.Comuns, so this one has to move with them. I drop the 3.02.02 validation using, which probably is not needed here, though I still need to confirm nothing in the file relies on it.

For the new data I add AusenciaCodValidacao, CodValidacao and TipoIdent as strings. This matches the hospitalisation request and keeps enum codes as text until they are parsed. I put them next to NumeroGuiaPrestador, the same spot they take there. I leave out TipoEtapaAutorizacao, which only the hospitalisation request gets.

Mappers and callers that still reference the 3.02.02 namespace need updating. A test should check that the three new values survive conversion both ways and can be absent.